The FB2 neighbour mode negotiation currently sends its probe and answer messages framed as ordinary data packets, and an outgoing probe is tagged with the payload kind "Probe" instead of "Anfrage" ("request"). Mode negotiation is a control exchange, not user traffic. The receiving side, and the new checks that only accept control frames from the counterpart, can tell it apart from chat or data only if it arrives as a control frame with the right payload kind. Please make both the beacon-triggered probe and the neighbour mode probe/answer go out as control frames, and label outgoing requests correctly.

Today both places that build FB2 neighbour mode negotiation frames call Fb2RahmenCodec.Kodiere with Fb2RahmenArt.Paket. One is the beacon-driven probe built from anfrageText. The other is the probe/answer frame built from ErzeugeFb2NachbarModusProbeText. So on air, negotiation traffic looks exactly like a data packet. On top of that, ErzeugeFb2NachbarModusProbeText marks a non-answer as Fb2NachbarModusNutzdatenArt.Probe. The intent is a request paired with an Antwort, and Anfrage is the matching kind. The other side probably dispatches on the payload kind, and the frame kind matters too. The new ACK/NACK binding elsewhere, for example, accepts only frames whose Kopf.Art is Fb2RahmenArt.Steuerung. Negotiation framed as Paket risks being handled as user data, and a "Probe" label may not pair with the expected request/answer flow.

The fix is small and stays inside the framing. I switch both Kodiere calls to Fb2RahmenArt.Steuerung and pick Anfrage for the non-answer branch. Mode, sequence, sender and recipient stay the same, so compression hints, queueing via Sendewarteschlange and the mode limits from Fb2BetriebsprofilKatalog.BegrenzeModus are unaffected. I considered adding a separate frame kind just for negotiation. Steuerung already exists and is what receivers check for, so reusing it is the simpler option.

I still need to check that the receive path really routes Steuerung frames carrying negotiation payloads to the negotiation handler and does not drop them as unknown control frames. I also need to check whether anything still relies on the Probe value or on negotiation arriving as Paket. Tests should pin down that a probe frame decodes with Kopf.Art == Steuerung, that the payload kind is Anfrage for requests and Antwort for answers, and that a round trip through the receiver still completes the negotiation.